The camera service interface only exposes the basic pivot-switching calls. Code that needs the main camera's transform, the logic camera, the current pivot, pivot-change notifications, or behaviour and camera-enable control still reaches past the service. The service should offer these directly and be treated as a scene-level service, so callers can depend on the interface alone. Existing test doubles of the service must keep compiling.

Today IAWSCameraService derives from IService and declares only SetDrivingCamera, the two SetCamera overloads and RequestConfiguration. I am widening it to derive from ISceneService. I am also adding the camera transform, logic camera and current pivot properties, three events, NextPivot, the ChangeBehaviour overloads, the camera-enable methods and the breathalyzer and tiredness hooks. In HotKeyTests there is a fake that implements this interface alongside the cargo manager and records calls into Calls. Because it is a direct implementer, it will not compile until every new member exists on it.

For the fake I am keeping the stubs inert rather than recording them in Calls. The hot-key tests only assert on the calls they already log, and adding entries would add noise without covering anything. The properties return null. The events use empty add and remove accessors, so no backing field or warning about unused events is needed. The void methods do nothing, and NextPivot returns null. One thing still needs a look: whether ISceneService adds members beyond IService, because the fake would then need those too. The real camera service implementation and any other fakes have to be brought in line as well. The existing tests should keep passing unchanged, which pins down that the hot-key behaviour does not depend on the new members.